The PDF repair routines leave files locked when they fail. If the stamper rejects a file (for example a PDF that opens with only an owner password), the reader and the output stream are never closed. The half-written destination stays locked, and in the folder repair the fallback copy and the source cleanup can break on it. The same leak also happens after a successful single-file repair. Also, a successful repair still reports the message from an earlier failure. Both files should always be released, and success should clear the status message.

Right now, both the folder repair (RepairPDF_iText) and the single-file RepairPDF create a PdfReader and then build a PdfStamper over a FileStream opened inline with FileMode.Create. Only stamper.Close() releases anything. That covers the good path, but it never calls Close on the reader. When the stamper constructor throws, nobody holds a reference to the FileStream, so the destination stays open until the finalizer runs. A file protected by an owner password alone is an easy trigger: PdfReader opens it, but the stamper refuses it. In the folder loop, the catch then copies the source over the destination, which is the very file still held open. In RepairPDF, the caller is left with a locked out.pdf and no way to overwrite it.

I intend to keep the destination stream in a local and wrap the stamper in try/finally, so the finally closes the stream if it exists and always closes the reader. I won't rely on a using block around the stamper: it doesn't help when the constructor throws, and that's exactly the failing case. Calling Close on the stream after stamper.Close() has already closed it should do no harm. In RepairPDF I'll also reset opStatusString to String.Empty on success, so a failure followed by a success no longer reports the old error. The same inline-FileStream pattern appears in the signature-image-to-PDF routine that uses PdfWriter.GetInstance, so I'll fix it in the same pass.

Edge cases: the owner-locked file has to end up in the destination byte-for-byte through the existing copy fallback, and the source's handling should stay whatever the unchanged code already does. A missing source still fails before any stream opens, because the reader is created first.

For tests, I'll write a helper that encrypts a generated PDF with an owner password and no user password. The RepairPDF failure test should check that the status code is 1 and that out.pdf can then be opened with FileShare.None. The success test gets the same exclusive-open check on the repaired file. The folder test drops the locked file into the source and asserts that the destination copy matches its bytes exactly.